The media-formats screen has three problems. The thumbnail copy is taken from the image view on a background thread, which Android does not allow and which can crash or capture an empty image. The banner ad is never released when the screen is torn down, so it keeps running and holding resources. After the highlighted format is restored in the video or audio list, the screen's current choice does not match what the user sees. All three should be fixed.

In OnResourceReady, the whole thumbnail job runs inside Task.Run. That job casts the target to an ImageViewTarget, calls BuildDrawingCache, reads DrawingCache, scales the bitmap with BitmapHelper.CreateThumbnailOfSize and calls Save. Drawing-cache work touches the view, so it belongs on the UI thread. Because it also runs at the same moment Glide is about to set the image, the copy can be taken before the image is in the view. I will take the ImageView from the target on the calling thread and do the drawing-cache work inside ivThumb.Post. The method returns false, so Glide sets the image after it returns. The posted runnable then runs after that, and the capture sees the loaded picture. Only thumbnail.Save, which is disk work, goes to Task.Run. I keep returning false so Glide still sets the image itself.

In the cleanup method, the adapter click and downloadButton handlers are unhooked, but bannerAd is left alive. I will call bannerAd?.Destroy() there, with the null check because the ad may never have been created; the activity's OnDestroy gets the same call. At the end of the method that pushes videoSelFormat and audioSelFormat into their adapters, the highlight updates but SelectedFormat does not. I will set it to videoSelFormat ?? audioSelFormat, so video wins when both are set and it is null when neither is. Tests should check that the saved thumbnail matches the displayed image without a wrong-thread error, that SelectedFormat follows each restore case, and that teardown destroys the ad.